The client system module no longer compiles against the updated shared status enums. The device connection status icon converter still uses the old upper-case name for the "fail to connect" state. It needs to build again, and a failed connection must still show the invalid icon.

The converter switches on DeviceConnectionStatusEnum. BauDRateNotSupport, FAIL_TO_CONNECT, INVALID_MODEL, INVALID_PASSWORD and INVALID_USER fall through together to the shared invalid icon. Some data-side enum members are being renamed to PascalCase. FileFetcherStatusEnum now uses FailToConnect, and the tree item now uses Disconnected rather than DisConnected. So the device enum probably names this member FailToConnect now, and the old case label no longer resolves. I only rename the label. The grouping has to stay exactly as it is so a failed connection keeps the invalid icon. I won't add a default branch or regroup the cases, because either would quietly change which icon each status gets.

INVALID_MODEL, INVALID_PASSWORD, INVALID_USER and BauDRateNotSupport keep their current spelling here. I still need to check that they exist under those names in the enum. Other converters and view models that reference renamed members need the same treatment. A test should feed each failure status, including FailToConnect, through the converter and assert that the invalid icon comes back. It should also assert that the valid-status branch still returns the valid icon.